In this project-model class, the private helper that registers the element as an observer of other elements is spelled "RegisterForAsycn", which is a typo. The misspelling turns up at every registration site: the element itself, its ECUC value collection, the source and ECU extract systems, the flat map, the flat view type and its port interfaces, the port interface mapping set, and the software component types walked during registration. It makes the code harder to search and read. Please correct the name everywhere in the class without changing behavior. This belongs with a wider cleanup of unclear local names in the same namespace.

Today the class has a private method, RegisterForAsycn(IBaseElement element). It casts the element to IElementObservable and calls RegisterObserver(this). The registration routine calls it on itself first, so that its own property changes arrive through NotifyEntityPropertyChanged. It then calls it, with null checks, on the EcucValueCollectionRef target, the SourceSystemRef system, the EcuExtractSystemRef system, the flat map reached through GetEcuFlatViewPrototype, the flat view type from GetEcuFlatViewType, and the interfaces of that type's ports whose RootAutosar is this element. Last comes the PortInterfaceMappingSetRef target. A second routine walks software component types. It registers the type, the mappings on connectors of composition types, and the interfaces returned by port.GetInterface().

Nothing is broken at runtime. The need is readability. "Asycn" is a transposition of "Async", and a search for the correct spelling misses every one of these call sites. The other file in this cleanup renames vague locals such as cri, name2, ownerFiable and aeFileList. This method name is the matching wart here.

I am renaming the method to RegisterForAsync and updating each caller. I am keeping the existing mix of this.-qualified and unqualified calls rather than normalizing it, so the change stays a pure rename. I could also rename the method to something more descriptive, such as one mentioning observation. But the callers and comments already read naturally with "register for async", and a larger rename would widen review with no clear gain. I'm also leaving the method's private visibility and its cast unchanged. The cast throws if an element doesn't implement IElementObservable, and that behavior is not what this cleanup is about.

Because the method is private, the compiler catches any missed caller. The only risk is a leftover reference through reflection or a string name somewhere, which I'd expect not to exist for a private helper. A quick project-wide search for "Asycn" still needs doing to confirm that no comment, log text or other file repeats the typo. If another class has a similarly misspelled helper, it should probably be fixed in the same sweep.

There is no behavior change to test. Existing tests around change notification should pass unchanged. At most, a test should confirm that a property change on the source system, the ECU extract system, the mapping set, or a registered port interface still reaches this element as an observer. That pins down that every call site still registers the same elements after the rename.